The border-reading code in the color palette utilities is hard to follow. Three separate blocks (border width, border style, border color) each declare a local called `result2`, as a bool, a short and a byte. The color block tracks parse failure in a flag called `exception`, even though nothing is thrown. Readers have to work out what each variable means from context, and the misleading flag name invites mistakes. Please give these locals names that say what they hold. Parsing, limits and which features get disabled must stay exactly as they are.

Each of the three XML node readers in this part of the file has its own scratch variable named `result2`. In the border width block it is a bool that starts at true and receives the parsed `IsPixels` attribute. It then decides whether a width above 7.0 sets `CanApplyBorderWidth` to false. In the border style block it is a short that starts at 1 and holds `StyleNumber`, which is accepted only from 1 to 118. In the border color block it is a byte reused in turn for the R, G and B attributes. Alongside it sits a bool named `exception`, which becomes true on the first missing or unparsable channel. That stops the remaining channels from being read, and at the end it sets `CanApplyBorderColor` to false.

The trouble is only readability. One name meaning three types and three concepts makes every use depend on the surrounding block. The `exception` flag is worse, because it suggests a caught exception when it only records a missing or unparsable channel. I'll name each local for what it holds: `isPixels`, `styleNumber`, `channel`, and `readFailed` for the flag. I'm not restructuring anything. Folding the three channel reads into a helper or a loop would be tidier, but it would change the shape of the early stop and the partial assignment to `color`. A pure rename keeps the review trivial. The same kind of tidy-up is going on in a few other files, such as the key binding registration and the degree conversion helpers, and this fits that.

Before renaming I need to check that none of the new names already exists in the enclosing scopes. `value` is the only other local visible near the width block, but the whole method still needs a look. Each block declares its own variable, so the three probably sit in separate scopes, and the renames keep them separate.

Some behaviour survives the rename and is worth keeping in mind. `Boolean.TryParse` writes its out argument even when it fails. So a non-empty but unparsable `IsPixels` leaves `isPixels` false rather than true. The comment above the declaration says an unparsable value is treated as pixels, so comment and code disagree there. That deserves a separate look and is outside this rename. The `channel <= 255` checks can never fail for a byte. I leave them alone, since removing them isn't the point here. `styleAttributes.BorderColor` is still assigned even when a read fails, so a partially read color is stored with the flag disabling it.

Nothing else in the file should need touching. The names are local, and no public member changes. The comments that mention pixels, points and the style range already describe behaviour and not variable names, so they stay as they are.

Tests should pin down the unchanged behaviour so the rename is clearly safe. A width node without `IsPixels` and a value of 10 should end up with `CanApplyBorderWidth` false. The same value with `IsPixels` set to False should stay applicable. `StyleNumber` values 0 and 119 should leave `BorderStyleNum` unset and disable the style, while 1 and 118 are accepted. For color, an invalid G should leave R set, B unread, and `CanApplyBorderColor` false, and a fully valid RGB should leave color applicable.